Extracting the first entry of an embedded zip archive sometimes returns a byte array that is incomplete or the wrong size. The whole content of that entry should come back reliably, so whatever consumes the extracted bytes gets the entry exactly as stored.

Right now, after GetNextEntry, the code sizes a buffer from vzis.Length and makes one Read call into it. Both steps are fragile. The length a ZipInputStream reports for the current entry depends on the header data. For entries written with a trailing data descriptor it may be unknown or not meaningful until the entry has been read, so the buffer can end up the wrong size. Even with a correct length, a single Stream.Read may return fewer bytes than asked for, especially with deflate. The code ignores the return value, so the tail of the array can stay zero-filled and nobody notices.

A read loop over a pre-sized buffer would still depend on the length, so I'll copy the entry stream to its end into a MemoryStream and return ToArray. That gives exactly the bytes the entry yields. Only the first entry is still read. A test should cover a deflated entry whose size is written after the data, and one large enough to need several reads, and check that the bytes match the original.